Exiting the program makes a backup copy of the data file, ./D/default.luck, into D:/晨光软件数据备份/. The backup folder is wiped before the copy is made. If the copy then fails, for example because the data file is missing, the previous backup is already lost and the error escapes the closing handler. Any failure should leave the last good backup where it is. The user should get a "数据备份失败：" message with the reason, and the window should still close normally.

Today Main_FormClosing, after the quit confirmation, deletes the whole backup directory if it exists. It then recreates the directory and calls File.Copy from ./D/default.luck to a file named "数据备份" plus the exit time as yyyy-MM-dd HHmmss and ".bak". The delete comes first, so a copy that throws leaves the folder empty. The exception is not caught, so it leaves the handler and disrupts the close. The folder rule is fine as it is: it only ever holds the latest exit's backup and is cleared of hand-placed files. The problem is the order.

I will make the new copy before touching the folder. I copy the data file to a temporary file from Path.GetTempFileName. Only once that copy succeeds do I delete and recreate the folder and move the temp file in under the timestamped name. I could copy straight into the folder and then prune everything else, but that complicates the "delete everything" rule. The temp-file route keeps that rule as it is. The whole sequence goes in a try. The catch shows "数据备份失败：" plus the exception message and does not rethrow, so the handler finishes and closing goes on. While I'm in this file, the comment on resizeForm's empty-panel check is wrong. It should say that the maximized window is resized on creation, before Main_Load has put a page in panel_Main, which is why the early return exists.

A test should close once normally and check for exactly one .bak. It should then move ./D/default.luck away and close again. The last message should start with "数据备份失败：", and there should still be exactly one .bak in the folder.